The ShangHai MaJiang client's ChairVisualTraitsList packer still refers to the package types Xml and Binary. Other game clients now use the shared names WebSocket and Default for the same two roles. This packer should use the shared names as well, so every client selects compact integers and length-prefixed items by the same package type and serializes the wire format the same way.

Right now the ChairVisualTraitsList Pack writes the count, and each item's length prefix, with the compact integer flag set only when pkgType is Xml. Items get a size prefix unless pkgType is Binary, in which case they are written back to back. Unpack mirrors this. It reads the count with the same Xml test, then reads a length and slices that many bytes per item unless pkgType is Binary. The loop also stops at end of buffer, so a truncated stream gives a shorter list. The sibling PlayerResults packer in this namespace, and the list packers in the ErRen and SiChuan clients, now test the shared names. GameOptions and PlayerResult in NanTong test WebSocket for compact integers. So Xml here corresponds to WebSocket and Binary to Default.

I'm keeping the mapping one to one and not rewriting the logic. Pack and Unpack must agree on both flags, so every Xml becomes WebSocket and every Binary becomes Default in both methods at once. A single missed spot would misread counts or lengths. The comment about back-to-back binary items still holds. Whether any other code in this client still names Xml or Binary needs a check. A round-trip test for each package type should confirm the count and items survive, that Default writes no length prefix, and that truncated input still gives a shorter list.